The simple-track module status code inside the SelneTro.OperationFlow.SimpleTrack.ModulesStatus namespace refers to the status enum by its short name. That name clashes with the namespace, so the code does not reliably build. The play, init and edit status events should compile and keep sending the same values.

Today these handlers build a ModulesStatusEntity with Status = ModulesStatus.PLAY or ModulesStatus.INIT and raise it through _modulesStatusEvent. The sibling file does the same with ModulesStatus.EDIT. The code lives in a namespace whose last segment is also ModulesStatus. C# looks through enclosing namespaces before file-level using directives, so the short name probably binds to the namespace SelneTro.OperationFlow.SimpleTrack.ModulesStatus and not to the enum. Usings are being cleaned up across the solution, but that lookup does not depend on them.

I could rename the namespace, but that touches every file that imports it, including the router. A file-level alias would also work, but the enclosing namespace may still take precedence over it. Writing Models.Model.EnumType.ModulesStatus in full at each use is the smallest change that settles the binding, so I do that in both files. The values sent do not change. A test should check that the events still carry PLAY, INIT and EDIT.